When the channel grid is closed while a background rebuild or sweep is still running, a late call to update the channel data or sparklines from that thread can throw because the grid no longer has a window handle. Closing the view should never crash a worker. An update that arrives after close should simply be dropped.

UpdateChannelData and UpdateChannelSparklines both check MyChannelGridView.InvokeRequired. When it is true, they BeginInvoke themselves back onto the UI thread and return. RebuildModel calls UpdateChannelData from a new thread, and sweep data probably arrives off the UI thread too. If the grid's window has been closed and its handle destroyed in the meantime, BeginInvoke throws InvalidOperationException on the caller's thread, and that thread has nothing set up to handle it.

I'll wrap each BeginInvoke in a try and catch only InvalidOperationException, then return as before, so the update is dropped. Checking IsHandleCreated or IsDisposed first would still race with the close, so catching is the reliable fix. Other exception types should still surface. A test should put the unit in a form, show it, close it, dispose the form, then call UpdateChannelData from a separate thread and assert that nothing is thrown.